The "see all" screens for playlists, albums and tracks can be left showing a busy spinner forever when their first page comes back empty. This happens, for example, when no music service is named and the request is refused before it is sent. The screens should leave the busy state in that case, so users are not stuck looking at an endless loading indicator.

AllPlaylistsViewModel, AllAlbumsViewModel and AllTracksViewModel all load a first page when they appear. The symptom is that IsBusy stays true after OnAppearing finishes when that first page is empty. The likely cause is that the busy flag is only cleared on the path that handles received items, so an early or empty result skips the reset. A refused request is the easiest way to get such a result: with no service named, the request never goes out and an empty page comes back. I need to check each view model's loading path and make sure the busy flag is cleared whatever the page holds.

This test file already builds screens through Show<T>(), so one test can loop over all three view models. For each one it awaits OnAppearing and asserts that IsBusy is false, with the type name in the failure message so the failing screen is clear. The test relies on the default setup naming no service, and a comment should say so. Covering all three together matters because the same flaw probably lives in shared or copied paging code, and one screen could get fixed while the others are missed.